The C# demo page has three wrong behaviours. A property getter returns a lookup result instead of its stored object. The factorial helper gives 0 for an input of 0 instead of 1. The arithmetic exception message goes to the wrong label, so users never see it where they expect it. Each should behave as intended.

Three unrelated slips need fixing. The property getter around line 448 calls zwrocObiekt(0). It should return the backing field obiekt, which its setter presumably writes, so reading the property gives back what was assigned. I need to check that nothing relied on the getter doing the indexed lookup. In silnia, the early exit for arg == 0 returns 0, but 0! is 1. The loop starts result at 1, so returning 1 makes the special case agree with the empty product. The existing comment about silent overflow past 20 still applies, and I am leaving that behaviour alone.

The ArithmeticException catch appends its red message to Label1.Text. That demo's output belongs in Label6, so the error should show up there. The general Exception catch below it probably needs the same check.

Tests should cover three things. silnia(0) returns 1 and silnia(5) returns 120. The property getter returns what the setter stored. A division by zero puts the message in Label6.